Two settings parse inconsistently. The run-on day is matched case-sensitively, so "monday" is rejected and falls back to MONDAY while the other keys ignore case. The -INCLUDEREBOOT flag, once set, stays on even when a later notification key omits it. Both should follow the current key.

Right now the run-on key goes through Enum.Parse on DaysOfWeek with ignoreCase set to false. A lowercase "monday" therefore throws ArgumentException and we fall into the catch, which (going by the existing comment) falls back to MONDAY. Meanwhile the other keys ignore case, so this one is the outlier. Passing true fixes it. A numeric string such as "3" still parses either way, and the comment needs rewording so it no longer says the match is case-sensitive. In the notification branch of Validate, IncludReboot is only ever assigned true, so a value left over from an earlier key sticks. I'll reset it to false before the Contains check, so it follows whatever the current key says.

The unused usings for Tvsu.Util.Xml and Tvsu.Constants can go. Tests should cover three things: "monday" and "MONDAY" both mapping to MONDAY, "3" still parsing, and validating a key with -INCLUDEREBOOT followed by one without it, which should leave IncludReboot false.